The options section of the Querier ribbon has buttons for optimization settings, search options, metadata scope, storage mode and the rest. It has no way to open the Cap2ML options dialog, so users cannot set the character sets, tag optimization or the default preset from Word. Add a "Cap2ML-Optionen" button next to the other option buttons. It should open that dialog modally, with its window layout freshly restored.

The ribbon setup registers each option button through Knopf with an id, a caption and a click handler. The handlers open their dialogs modally. For example, Metadatenumfang_Click creates an ao.OptionsForm and calls ShowDialog. No button leads to the Cap2ML dialog, HtmlCleaner.OptionsForm. That form does exist, and it keeps its own position in the registry and writes mtsettings.ini and conversion.log. I will register "Button_Cap2MLOptionen" with the caption "Cap2ML-Optionen" right after the metadata button. Its handler will call HtmlCleaner.OptionsForm.ResetLayout() and then show GetInstance modally.

I use the shared instance rather than writing New OptionsForm the way the metadata handler does. The form appears to be built around GetInstance, and ResetLayout probably makes it reread its stored position on every open instead of keeping a stale one. I should check that ResetLayout and GetInstance behave this way. The tests need to pin down several things. Clicking the button must open the form at the bounds saved under "cap2ml"/"Options". The charset combos must be filled, and the charset frame must be disabled and logged when rd.kx marks an Autocad file. Closing the form must store the new position and delete conversion.log. "SaveAsDefault" must write into [Tags] of mtsettings.ini, and saving a second time must replace the keys rather than duplicate them.